The feature tier settings form in the service admin tool has three related problems. First, if two adaptors or two features share a name, the "duplicate name" validation message can show up several times for one pair. Second, if a feature tier configuration file has no SMTP section, loading it throws partway through, and the rest of the form never fills in. Third, saving the feature service settings restarts the application service, not the feature service whose settings just changed. The form should show each duplicate message once, load such files cleanly, and restart the right service.

The duplicate checks for adaptors and features run a nested loop over the grid rows, comparing names case-insensitively. When a match is found, the code appends the message, sets valid to false and breaks. That break only leaves the inner loop. The outer loop keeps going, so later rows can find another duplicate and append the same message again. The comment above the loop already admits this. I want the first duplicate to end the search entirely. The smallest way that fits the existing loops is to set i to the grid's Rows.Count before the break, so the outer condition fails too. I could use a flag or pull the check into a helper that returns early. But both loops are written the same way, and changing the index keeps the edit local. I apply it to both the adaptor grid and the features grid, and update the comment to match.

On load, applicationserver and dataserver are already null-checked. When either is missing, the code creates a fresh object and sets changed to true. smtp gets no such check, so reading smtp.address throws when the element is absent, and everything after it in the load is skipped. I add the same pattern for smtp, creating a new SmtpConfiguration and marking the configuration changed. Once that is in place, the doc comment on saveFeatureTierXmlFile can state that all three are guaranteed non-null by loading. I also remove the comment that described the throw. I should still check that a default SmtpConfiguration gives usable defaults for address, authenticate, user and the other fields the form reads. The authenticate.Equals(0) call in particular probably needs a non-null value type.

In the save handler for the feature service file, the code updates lblFeatureServicePort and then calls btnApplicationServiceRestart_Click. That looks like a copy-paste slip. It should call btnFeatureServiceRestart_Click. I probably need to confirm that method exists on the main form and is reachable the same way the application restart handler is.

For tests, I'd check three things. With two rows sharing a name, and also with three rows that all match each other, the validation message should contain the duplicate line exactly once. A tier file with no smtp element should load without throwing, fill the later fields, and mark the configuration changed. Saving the feature service settings should trigger a restart of the feature service, not the application service.